In the Shop script, price and payout calculations carry clutter that makes them hard to follow. There is a redundant copy variable `s` that just shadows `a`, and a cryptic flag named `TTT` in `Rashet`. This should be tidied so the logic reads clearly, with no change to prices, payouts or displayed text.

Right now the header text loop doubles `a`, then copies it into a `long s` only to format `s` with the de-DE "N0" culture. The purchase branch does something similar. It copies `cost[i]` into `s`, doubles `s` in a loop from 1 up to `money[5]`, then assigns `s` back to `a` before adding `a` to `case_All.money`. The extra variable does no work because both are `long`. Operating on `a` directly gives the same value and saves a reader from wondering whether the two ever differ. In `Rashet`, `TTT` records whether a tier was picked inside the loop, and the `i == 19` fallback reads it. `tier_found` says that plainly.

This is purely a rename and an inlining. I keep the types as `long`, the loop bounds and the formatting culture unchanged, so overflow behaviour and output strings stay identical. Nothing outside this file should depend on locals, so no other edits are needed. A test should confirm that header texts and the money added on purchase match what they were before for several `money[5]` values, including the fallback case where no tier is found.